SuperNutShooter's wrapper has no declarations for the native method handles it relies on: get_LimDamage, GetBulletType, Shoot1, Shoot2 and the constructor. So the type probably cannot build or bind its overrides to the native methods. Each handle needs a per-class home that is resolved once, so calls reach the right native code.

The static constructor of SuperNutShooter sets the class pointer and then does token lookups, per its comment. The method wrappers probably read NativeMethodInfoPtr_* handles that the class never declares, which is likely a compile break. Sibling wrappers such as UltimateGarlicSplit, SpruceBallista and BigGloom have the same gap, so I'll fix them in the same style.

I'll declare one private static readonly IntPtr per handle. They sit in the class itself, not the base SuperSnowGatling, so each type resolves its own method info. Readonly fits because the static constructor, which runs once, is the only writer. Looking handles up inside every call would repeat work on each invocation. The field names must match exactly what the lookups and wrappers use, including the odd suffixes such as Protected_Virtual_Bullet_0. A test should confirm the type compiles, that each handle is non-zero after type initialisation, and that Shoot1, Shoot2, GetBulletType and LimDamage call into native code without failing.